The helpers that restyle an existing menu into the owner-drawn image menu have three problems. On a context menu, top-level items lose their checked state, radio-check mark, default (bold) item and disabled state, though items under a submenu keep them. Passing no click handler fails instead of producing a menu with no click action. And after the conversion, the ImageList the caller passed in is disposed along with the temporary helper, so the caller's icons break the next time it is used. The converted menu should match the original's state, accept a missing handler, and leave the caller's ImageList usable.

There are two copying paths in this class. The one that builds items under a submenu copies Checked, RadioCheck, DefaultItem and Enabled from the source item after adding the copy to its parent, and its comment says top-level copies keep the defaults. The other path builds the top-level context menu items. It sets Tag, adds the item to parentMenu and recurses when mi.IsParent, but never touches those four properties. So a checked or disabled top-level entry comes back unchecked and enabled. I will assign all four right after the add. For RadioCheck I use mi.RadioCheck && mi.Checked so a radio mark appears only on a checked item, which probably matches what the submenu path does inside its mi.Checked branch. The comment in the submenu path needs updating too, because top-level context items will now carry state. Top-level main-menu items still get the defaults.

Both public entry points wrap yourClickFunction in a new ImgSymMenutItemClickEvent. When the caller passes null, that wrap probably throws before UpdateMenu runs, and the catch turns a harmless "no handler" call into a failure. Falling back to an empty anonymous delegate with ?? keeps the event contract simple, and UpdateMenu and the click wiring stay as they are. I prefer this to null checks scattered through the item-building code.

In both finally blocks the temporary menu object has ImageList set to the caller's imgs, and disposing it also disposes that list. The existing comment in the first helper even says so. Clearing ImageList to null before Dispose breaks that link without changing how the helper builds the menu. A test should convert a context menu with a checked radio item, a default item and a disabled item, and check that each keeps its state on the copy. It should call both helpers with a null handler and expect no failure. It should also confirm that the passed ImageList still has its images and is not disposed afterwards.